The data entity classes disagree about which database they belong to. Each table names a different TalratixDatabase value (SQLUni, Lib, LIBRARY, SIP2, SHDB and others) even though they all live in one library database. The NcipMessageAttribute entity for NCIP_MSG_ATTR should report the same single library database as every other entity, so routing and table metadata stay consistent.

NcipMessageAttribute sets DatabaseValue to TalratixDatabase.SQLUni in its constructor. Its two table-building methods also pass TalratixDatabase.SQLUni.ToString() as the database name when they construct the Table for NCIP_MSG_ATTR. Other entities pick their own members: Lib, LIBRARY, POLICY_MGT, SIP2, SHDB, ACTIVE, LIBDBF. All of these point at the same library store, so the spread is historical noise. It probably sends lookups keyed on the database name down different paths. I am making every entity use TalratixDatabase.LIB.

For this file that means changing the constructor assignment and both Table constructions together. The ForeignCurrency entity has a comment saying the constructor and the table builder must be kept in step, and that applies here too. A half-change would leave DatabaseValue and the Table's database string disagreeing. Nothing else changes: the table name, IsView false, CodeColumns false and the NMA_ID key column stay as they are. I still need to check whether anything compares against the string "SQLUni", and whether the enum keeps the old members. A test should assert that DatabaseValue and both generated Tables report LIB.